The duplicate-badge form is out of step with the RFID reader controllers. Its status-display code still names the reader task states through an older type and with older member names ("ScanningAuto", "Error", "GetStatus"). Other forms have drifted the same way, each under its own names. The form should follow the state set that the L400 and S002 controllers now report, so that it builds and the status strip shows the right text, colours and scanning flasher for each state. The result should match the other reader forms.

Today frmDuplicateBadge has two display routines, UpdateL400State and UpdateS002State. Each takes a ReaderTask typed through L400Control or S002Control. Each switches on the members ScanningAuto, Error, GetStatus, IDLE, Initializing and Stopped to set tsslReaderStatus text and colours. Both call FlashRFIDScanning(False) first when the state is not the scanning one and FlashRFIDScanning(True) at the end when it is. After it starts the S002 reader, the form also calls UpdateS002State with the idle value so the label reads On-Line straight away. The two StatusChange handlers are where controller events come in. The S002 handler already takes an S002Controller sender and re-posts itself through S002Controller.StatusChangeDelegate with BeginInvoke. The L400 handler spells its types L400.L400Controller.

The cause is plain naming drift. Every form kept its own idea of what the reader states are called: SCANNING, Tagging, AutoScan or ScanningAuto for the scanning state, and COMERROR, Quitting, ErrorState or Error for the error state. The controllers now expose one ReaderTask enum nested in L400Controller and S002Controller, with the members AutoInventory, Errored, GetReaderStatus, IDLE, Initializing and Stopped. This form has to use that enum. The parameter type the S002 handler states also has to match what StatusChangeDelegate expects, or the AddressOf passed to BeginInvoke will not bind.

I could add an Imports alias so that L400Control keeps pointing at something. That would only hide the type name. The member names would still be wrong, and a second name for the same enum would start the drift again. So I am retyping the routines, both handlers and the initial idle call against the controller-nested enum and mapping each old member to its meaning. ScanningAuto becomes AutoInventory, Error becomes Errored, GetStatus becomes GetReaderStatus, and the other three keep their names. In the L400 handler I also drop the L400. namespace qualifier so it reads like the S002 one.

Behaviour should stay the same. The text and colours for each state are untouched. The flasher is still stopped before the Select and started after it only for the scanning state, which is what keeps every non-scanning state on the steady colour its case sets. The Case Else branch that paints white on red still catches any value the Select does not list. Because Visual Basic ignores case, IDLE matches the enum's Idle member, so I need not restyle those lines. The comparisons stay equality checks against a single member, so no state ordering is assumed.

The same change has to go through frmEditAsset, frmEditEmployee and frmReadTag. I should check there for places where a rename is not a straight one-to-one match. frmReadTag passes Ready for its initial S002 display, and that should become Idle. frmEditEmployee restarts the L400 inside its error branch, which now keys off Errored instead of Quitting. Its comments talk about Quitting and Off and need to match Errored and Stopped. Any other form or module that still refers to L400Control or S002Control probably needs the same change, and a project-wide search should confirm nothing is left.

A test should feed each ReaderTask member to both update routines and check the label text, foreground and background colours. It should check that the flasher runs only for AutoInventory and is stopped for every other state, including an out-of-range value that lands in Case Else. It should also raise StatusChange from a background thread and confirm the update reaches the UI thread through BeginInvoke, and that the S002 label reads On-Line right after the reader starts.